The routine in MainWindow that refreshes the device list uses seven string buffers named only stringBuilder through stringBuilder7. Nothing says which one holds the device name, serial number, firmware version, app version, chip ID or MAC address, so anyone reading or changing the loop has to count argument positions in the OTAUpdate_GetDeviceListEx call to find out. That makes mistakes easy when fields are added or reordered. Please give these buffers names that say what each one holds. The list, the stored device info and the update-eligibility marking must behave exactly as they do today.

The refresh loop allocates seven StringBuilder buffers before it starts. Three have capacity 256, three have 64 and the last has 6. On each pass it clears most of them, calls OTAUpdate_GetDeviceListEx with all seven, and stops when the call fails or the first buffer comes back empty. Otherwise it copies each buffer into a field of gDeviceInfo[m_dwDeviceCount - 1] and adds a line to DeviceList with an "-> ", "@  " or "   " prefix. The only way to know what a buffer holds is to follow it to the field it ends up in, or to count its position in the native call.

That field assignment gives the mapping directly. stringBuilder feeds szDeviceName, stringBuilder2 szSerialNumber, stringBuilder3 szFirmwareVersion, stringBuilder4 szAppVersion, stringBuilder5 szChipID, stringBuilder6 szMacAddr, and stringBuilder7 the plain MacAddr field. I name each buffer after its field, without the sz prefix: deviceName, serialNumber, firmwareVersion, appVersion, chipID. The two MAC buffers are the awkward pair. The one behind szMacAddr has capacity 64 and probably holds the readable form, so I call it macAddrText. The capacity-6 one feeding MacAddr becomes macAddr. The size difference makes that split look right, but I want to check it against how the native side fills those parameters.

I'm keeping this to a rename. The code also suggests bigger cleanups, such as wrapping the buffers in a small struct or pulling the repeated gDeviceInfo[m_dwDeviceCount - 1] indexing into a local. Either would change more lines than the request needs and blur a change that should be purely mechanical. Renaming locals cannot affect marshaling, because the StringBuilder arguments are passed by position, not by name. The call keeps the same arguments in the same order.

One oddity has to survive unchanged: the fourth buffer, now appVersion, is not reset at the top of the loop, while the other six are. To keep behavior identical I keep exactly the same set of Length = 0 resets, just under the new names. Whether that missing reset is intended deserves its own look. Folding a fix into a rename would make the refactor harder to verify. The capacities, the break condition on an empty deviceName, and the three list prefixes all stay as they are.

The buffers are also used after the assignments. The DeviceList.Items.Add calls in all three branches build their text from the first buffer, so those become deviceName. The comparison of szAppVersion with PidVid.Text, the version and minimum-version checks, and the final SearchDeviceForUpdate call don't touch the buffers, so they need nothing. These are method locals, so no other file should depend on their names. I'll still search for any stale stringBuilder references inside the method so it compiles cleanly.

A test should show that nothing observable moved. With a stubbed device-list call that returns a fixed set of devices, the gDeviceInfo entries should get the same szDeviceName, szSerialNumber, szFirmwareVersion, szAppVersion, szChipID, szMacAddr, MacAddr and state values as before. DeviceList should get the same lines with the same prefixes, and bCanUpdate should come out the same for devices that do and don't match PidVid.Text. The test should also cover the loop ending on a failed call and on an empty name.